The job/commitment master compliance check in the Accounts Payable business layer is hard to read. Its try and finally bodies sit at the same indentation as the try keyword, so it is not obvious which statements are guarded and which cleanup always runs. Several other files have the same flaw, including lien waiver removal, the report save dialog and the list provider filter setup. I want these blocks indented consistently, with no change in behaviour, so that reviewers can see the scope of the cleanup code and later edits do not put statements in the wrong block.

The method first records whether it must open the AP master file itself, using `openedMyOwnAPM` when `apm_file_num` is zero. Inside a try block it gets the JC master repository and reads the vendor type. It then looks up the job's compliance record and chooses the master-approval flag that matches that vendor type. If master compliance applies and a commitment and job are present, it checks the commitment's master approval. When approval is not already set and no check is forced, it tests whether paid plus pending amounts reach the tolerance threshold. When the threshold is hit, it adds a message for a missing commitment master, or, if that check passed, one for each required job misc item not yet received. Finally it caches `passed`. The finally block closes any APM or JCM file the method opened and resets the file number to zero.

The logic is correct. The problem is the layout. Every statement in the try body, and both close-file blocks in the finally, starts in the same column as the `try` and `finally` keywords. It looks as if the try/finally was wrapped around existing code without re-indenting it. A reader scanning the method cannot easily tell that the cache write is inside the try while `return passed` is outside it. Nor is it obvious that the repository cleanup runs on every path, including when an exception is thrown. That is how someone adding a statement near the end ends up putting it in the wrong block.

I will re-indent only. Every line inside the try and finally moves one level deeper, and the nested switch, the threshold calculation, the message building and the loop over job misc items keep their relative structure. I am deliberately not restructuring. The method could be split into helpers, or the open-and-close logic turned into a disposable wrapper, but either would change control flow around the `ref` file numbers and the early `break` out of the misc loop. That is too much risk for what is meant as a readability fix. Tokens, braces and comments stay the same, so a comparison that ignores whitespace should show nothing.

The edge cases are about keeping things identical, not about behaviour. I have to keep brace pairs intact, especially where the closing brace of the outer `if (jobCompliance != null)` now sits at a different depth than before. I also have to leave `return passed` after the finally, untouched. Comment text, such as the notes about bug 112587 and the 2012.10 invoice number, stays word for word.

The same fix is needed elsewhere. The lien waiver removal handler has an inner try/catch and the conditional `JCMRepository.Remove(lw)` under a try around an `XioTransaction`, all unindented. The report save routine has its body flush inside a `using` block for `SaveFileDialog`. The filter property reflection loop is flat inside its try. I will re-indent those in the same way. In the files that mix tabs and spaces, I will follow each file's existing convention rather than converting it.

For testing, the existing compliance tests should pass without changes. What matters is that results stay the same. These include the pass/fail outcome for each vendor type, the messages produced when a commitment master or a job misc item is missing, and the cached value when caching is on. The file cleanup should also be checked: when the method opens APM or JCM itself, the file must be closed and its number reset to zero, even if an exception is thrown. A whitespace-insensitive review of each touched file is the simplest way to confirm nothing else moved.